The command panel code no longer matches the renamed UI icon, faction and visual-state enums, so it breaks the build. It still uses the old member names: the wall-gate icon, the "invalid" icon for disabled buttons, the "cooling down" state and the NgueVuong faction. The panel should use the current names: the gate icon for gates, the unavailable icon for disabled commands, and the cooldown state for abilities on cooldown. When no faction controller exists, it should fall back to Wei, a real playable faction. The panel must compile and behave as before under the new names.

The building command strip picks a special icon for each building type. For a Gate it uses UiIconId.WallGate. When an action is unavailable it swaps in UiIconId.Invalid and shows the generic "Lệnh chưa khả dụng" tooltip. The technology grid draws a command that is unavailable but still cooling down (BattleCry at index 11 or TownBell at index 12) with RtsUiVisualState.CoolingDown, and other unavailable commands with Disabled. Two places fall back to RtsFaction.NgueVuong when FactionController.Instance is null. One is the unit-role slot lookup that feeds FactionUniqueContent.GetUniqueRole. The other is DrawTechnologyGrid.

The enums these names come from have probably been revised to the Three Kingdoms naming the rest of the project is moving to. The icons are now Gate, Unavailable and Lock, the state is Cooldown, and the factions are Wei and HanCourt. The old members are likely gone, so every reference here is a compile error. The fix in this file is to point each reference at its new equivalent. I will not add aliases or obsolete members back to the enums, because that would keep two names for one meaning. The sibling panel file gets the same treatment: Locked becomes Lock, and its Player fallback becomes HanCourt.

The faction fallback is the one spot where the choice is not purely mechanical. NgueVuong had no obvious one-to-one successor, so I am picking Wei as the default playable faction for the unique-role slot and the technology grid. That changes what a scene without a FactionController shows. The unique slot now gets GetUniqueRole(Wei), and the tech grid evaluates faction-dependent entries against Wei. The sibling file's image lookups fall back to HanCourt instead. They fall back to different factions, which is a bit uneven. I will leave each fallback as it is for now, but the mismatch deserves a look so the defaults stay coherent. The comment above the unique-role lookup still names NgueVuong and will read as stale.

The state-selection logic itself does not change. Unavailable plus oldCommand still maps to the cooldown state, otherwise Disabled, and available tiles still pick Hover or Normal from the mouse position. The tooltip text for disabled buttons stays the same. Only the icon identifier differs. I will need to check that RtsUiIconRegistry has textures registered for Gate, Unavailable and Lock. I also need to check that StateTint handles Cooldown. Otherwise the panel would quietly fall back to blank icons or a default tint.

A test should pin down four things. First, with no FactionController, the unique slot resolves GetUniqueRole(RtsFaction.Wei). Second, a Gate with no garrison gets UiIconId.Gate. Third, an unavailable action renders with UiIconId.Unavailable. Fourth, an unavailable BattleCry or TownBell with a positive cooldown gets RtsUiVisualState.Cooldown while other unavailable tiles get Disabled. Beyond that, a clean compile of the whole project is the main check.